The element editors each rebuild the same option lists for their MIDI comboboxes every time a setting group is created: control/note values, channel numbers and, in some editors, demultiplier choices. This is duplicated across several element classes and repeats work on every call. The lists should be defined once and shared by every element, with no change to what the user sees or can pick.

Today `addAxis` in this element builds two string arrays on every call through `Enumerable.Range(...).Select(...).ToArray()`. One is `values`, 0 through 127. The other is `channels`, 1 through 16. Both feed the "Channel" and "Control" comboboxes for each axis. The other element classes (key, round, and the axis-based one with mode, origin, demultiplier and 14-bit settings) repeat these same arrays, plus a 1 to 8 `demultipliers` array. The ranges are identical everywhere, so the duplication is pure noise. It also allocates fresh arrays for every axis and every element.

I want shared read-only arrays named `MIDI_VALUES`, `MIDI_CHANNELS` and `DEMULTIPLIERS`. Every element can reference them unqualified, so they probably belong on the common element base class, and that base class needs a look. I am not putting helpers in each class, because that would keep the copies. Once the local arrays are gone, `System.Linq` has no remaining use here, so I drop that using. Local `modes` arrays stay where they are, since they are specific to their element. The comboboxes pass the same array as both labels and values, so sharing them works only if nothing mutates them. A test should check that the Channel combobox still offers "1" through "16" and the Control combobox offers "0" through "127", with the current value selected.